Many EbxFieldMeta attribute usages across the generated Ebx type files carry redundant explicit casts such as (ushort) and (uint) on integer literals. This clutters the files and makes them inconsistent. The aim is uniform, cast-free literal arguments that keep the same meaning.

Right now the EbxFieldMeta attributes mix styles. Some wrap the type id or the last argument in (ushort). Some wrap the offset in (uint) or (global::System.UInt32). A few use a u suffix. Others pass bare literals. In DistributeHealingOverTime and DoNotApplyIfAlreadyHealingOverTime the final argument is written (ushort)0x0000. The cast adds nothing, because a constant int literal that fits the target type converts implicitly to ushort or uint. I want to drop these casts everywhere so that every use reads the same way.

The one risk is overload resolution. If EbxFieldMeta's constructors differ only by parameter type, a bare literal could bind to a different constructor than the cast form did. Before I strip the casts I still need to check the constructor signatures. The existing u suffixes, such as 32u and 96u, can stay, since they are harmless. A build would confirm the call sites still compile. Ideally a check also confirms that the reflected attribute values, like the offset 0x2C and the array type 16611, are unchanged.